The MapQuiz, MapPuzzle and FlagQuiz settings classes each size and pre-fill their per-category progress list with a hard-coded count of 25. That number has no tie to how many categories the game actually defines. If the category set changes, the lists silently end up the wrong length, and looking up or changing a category's progress breaks or wastes slots. The list length should always follow the real number of progress categories.

Right now each of the three nested classes in UserSettings (MapQuiz, MapPuzzle, FlagQuiz) creates its _progressions list with an initial capacity of 25. Its constructor then runs a loop to 25, adding ProgressStatus.UnAccomplished each time. The comments say the goal is that every category index is valid before anything loads, and the MapQuiz one adds that this keeps Change and CategoryProgressStatus from throwing. That promise only holds while the category enum happens to have 25 or fewer entries. The ProgressCategory enum has a MAX member, which is probably the usual terminal count. I'll use (int)ProgressCategory.MAX both for the capacity and as the loop bound in all three classes.

I prefer this over lifting 25 into a shared constant, because a constant would still drift away from the enum. Tying the bound to MAX only works if MAX really is the last member and its value equals the number of real categories. I need to check the enum for that, and for any explicit values or gaps. Load and save code that reads or writes these lists may also assume 25 entries, so I should look at it. Saved data with a different length would be a mismatch worth handling.

A test should build each class fresh and assert that _progressions.Count, or whatever accessor exposes it, equals (int)ProgressCategory.MAX. It should also assert that CategoryProgressStatus returns UnAccomplished for the last valid category without throwing.